The snake-case-aware list query helper makes every caller pass a parameters object and the snake-to-camel-case flag, even for queries with no parameters or no name conversion. Callers should be able to leave these out and get a plain list query.

Today the extension ObterLista<T> on IMelveLinDbContext takes sqlCommand, parameters and formatarPropsFromSnakeToCamelCase as required arguments, and only the transaction is optional. When the flag is false it simply hands off to dbContext.ObterLista<T>(sqlCommand, parameters, transaction). So a caller without parameters has to write null, and a caller that wants no conversion has to write false. Giving parameters a default of null and the flag a default of false fixes this. With both left out, the method takes the same plain path it takes now when false is passed. I prefer this to adding another overload, which would only repeat that hand-off.

The risk is overload resolution. Instance methods win over extensions, so calls like ObterLista<T>(sql, new { ... }, transaction) should still bind to the context's own method. That includes the new query in the work-order module. Whether a call with only sql now binds differently depends on the instance method's optional parameters, and I need to check that. A test should show that omitting the flag returns the plain mapping and that passing true still maps NRO_OS to NroOs.